WinRT collections do not cross the interop boundary as .NET collections, and .NET collections do not cross the other way. A host bindable vector handed to .NET should arrive as an IList that can be read, indexed, mutated and enumerated. Out-of-range indexes should raise ArgumentOutOfRangeException. Host iterables, vector views and iterators of any element type should work as IEnumerable<T> and IReadOnlyList<T>. In the other direction, .NET lists and enumerables passed to WinRT should be exposed as bindable vectors, iterables and iterators. Without this, library code and tests that move collections between the two sides cannot work.

The type table today registers IBindableIterator and IBindableVectorView with an RCW factory only and no CCW vtable. That lets a native bindable iterator or view be wrapped. A .NET object, though, can never be handed out as one of those interfaces. There are no entries for System.Collections.IList or IEnumerable, and none for the generic IEnumerable<T>, IReadOnlyList<T> or IIterator<T>. So ComInterfaceToObject has nothing to build when asked for IList on a host bindable vector. The only generic collection coverage is a few fixed KeyValuePair instantiations and the IID-only vector entries that the static RCWAdapters reach.

On the non-generic side I need RCW classes that derive from the existing __Impl.Dispatcher types, the same pattern as every other _RCW class in this file. IList_RCW maps onto IBindableVector, and IEnumerable_RCW onto IBindableIterable. Both need vtables too, because a .NET IList or IEnumerable passed to WinRT has to present a CCW. The bindable view and iterator entries also gain GetVtable, since the adapter's GetView and First hand out .NET objects implementing those interfaces. The CCW adapters map index errors to E_BOUNDS and ArgumentOutOfRangeException, which the tests check.

For the generic case I could keep adding one closed registration per element type, like the KeyValuePair ones. That does not scale. The generic IEnumerable__Impl<T> exists precisely so that any T works, with elements going through McgElementMarshaller<T>. So I register open generic definitions through RegisterGeneric, mapping IEnumerable<> to IEnumerable_RCW<>, and likewise for IReadOnlyList<> and IIterator<>. The table is then expected to close the RCW type over the requested T. Whether RegisterGeneric exists in the form I need still needs a look; I'll add it if not. IReadOnlyList<> gets a null vtable for now. Exposing a .NET IReadOnlyList<T> as IVectorView<T> is probably not needed yet, and the view a .NET list hands out is the bindable one.

Two closed instantiations still get their own classes: IReadOnlyList<IEnumerable> and IReadOnlyList<IEnumerable<char>>. Their element types are themselves interfaces that need marshalling. I'd rather pin them explicitly than rely on the generic path choosing the right IID for nested interface elements. Those two carry no vtable either.

Edge cases I care about follow the adapter behaviour. GetAt, SetAt and RemoveAt reject an index at or past Count. InsertAt allows an index equal to Count. A negative .NET index must also surface as ArgumentOutOfRangeException on the RCW side. IndexOf returns false with index 0 when the value is not found. RemoveAtEnd on an empty list raises InvalidOperationException with E_BOUNDS. Iterating a .NET IEnumerable as IBindableIterable goes through a Cast<object> enumerator wrapped as an IIterator<object>, so value-type elements get boxed.

Beyond this file, the Dispatcher and Vtbl classes for IList, IEnumerable and the generic impls must exist, along with the CCW adapters and McgHelpers.GetGenericEnumerator. Tests should wrap a host bindable vector of PropertyValues as IList and exercise Count, the indexer, Add, Insert, IndexOf, Contains, Remove, RemoveAt, CopyTo at an offset, IsFixedSize being false, and Clear. They should check each out-of-range case throws ArgumentOutOfRangeException and that IndexOf of a missing item is -1. They should also go the other way: a .NET list queried through its CCW for the bindable IIDs, and generic iterables of a couple of element types.